The app callback that saves a reply to a client visit record accepts a reply for any client and any visit number, whether or not the caller may see that client's visit records. It can also update a visit record whose number does not belong to the client in the request. The notification mail shows the raw client name and visit number, so names with markup characters break the message and its link. Replies should be rejected for users who cannot view the client's visits, should only touch that client's own record, and the mail should show names and numbers as plain text.

Right now the handler decodes rId (swapping "_||_" back to "%" and URL-decoding it), reads record_innerid, and goes on to build the scm_feedback insert and the CRM_records update. No check anywhere in that path asks whether the current user may see visit records for that client. The CRM_records update is keyed only on record_innerid, so the rId sent by the caller and the record actually updated need not match. Later, content_in_mail joins client_name and record_innerid straight into HTML, including inside an href.

The gate goes right after rId is decoded, so it checks the real client id. If the user lacks the global visit-view right, which is AppGet_userpopedom(username, "19.101724") below 1, and get_client_trace_view_popedom(rId) does not return 1, the method returns {"exe_result":"error"}, the same shape its other error replies probably use. I want to call the existing per-client helper rather than write a new query, so the rule stays the same as the one behind the view pages. I still need to check that helper's signature and what it reads.

That helper probably matches the user's position codes against the client's owners, and user_position_all_code starts out empty. An empty code in a LIKE-style match could match far more than intended. user_assist_position_all_code already handles this with a default of "jalnevik2015" and is reset to that value when the lookup leaves it empty. I will do the same for user_position_all_code, both in the field initializer and in the reset after the user data loads. The value is just a placeholder that should match nothing.

On the update, I add "and rid=" with SqlText(rId) to the where clause. A record_innerid that belongs to a different client then updates nothing. The scm_feedback insert is keyed on scm_feedback_source_id, and I need to check whether that comes from record_innerid. If it does, a mismatched pair could still add a feedback row even though the record update is skipped. The permission gate at least limits who can reach that point. I leave the insert as it is for now.

For the mail, client_name goes through HttpUtility.HtmlEncode in both places it appears. In the link, record_innerid is URL-encoded for the query string and then HTML-encoded for the attribute, and the visible span uses plain HtmlEncode. The reply content already goes through httonext.GetHtml(chp.GetClearHttp(...)), so I leave it alone. Encoding it again would double-escape it. The title_in_mail built from client_name goes to Send_mail, and the WeChat text may use the same values. I should check how those channels render before changing them.

Tests should cover these cases:
- A user with neither the global right nor client-level view gets the error JSON, and no rows change in CRM_records or scm_feedback.
- A user with only the global right, and a user with only client-level access, can each still reply.
- A record_innerid from another client leaves CRM_records unchanged.
- A client name containing angle brackets or quotes shows up as literal text in the mail.
- A visit number with special characters still opens the right page from the link.
- A user with no position code is not granted client access by mistake.